The overtime save routines check whether a record already exists for an employee, kind, date and overtime definition. Today they run that lookup, and the row counts that go with it, through an older single-value helper instead of the main database access layer that the rest of the data code is moving to. As a result these checks can behave differently from the surrounding reads and writes. The existence checks and counts should go through the same shared data access path, and their results must stay as they are now: a found id, a count, or nothing.

Each overtime-writing method builds a query from the employee key, the work-group or overtime define key, the kind, and the numeric Shamsi date. One query selects `Cls.field_auto` from `Cls.tbl_overTime` into `d_value`, which feeds `val_double`. The others select `count(...)` into `autodd`. The code then checks `autodd != ""` and runs `Convert.ToInt32` to set the check value. If the result is empty, the check stays 0 and the record is treated as new. All of these go through `Cls.get_one_item`. Every other part of the flow is meant to use the shared `DBMain` layer, so these lookups are the odd ones out.

The fix is to call `DBMain.ExecuteScalar` at each of the four lookup sites and leave the SQL text, the escaping through `escape_sql` and `escape_sql_value`, and the following checks as they are. I could instead have `get_one_item` hand off to `DBMain` internally. But other callers probably rely on it, and changing it would quietly alter their behavior too. It is cleaner to move these call sites directly and deal with any remaining `get_one_item` users separately. The changes to `DBMain`, or to other files that go with this, still need checking to confirm that `ExecuteScalar` takes a SQL string and returns a string.

The contract that matters is what comes back when nothing is found. The callers compare against `""`. If `ExecuteScalar` returned null for a missing row or a DB null, `autodd != ""` would be true. `Convert.ToInt32(null)` happens to give 0, so the count paths would still work. Whatever `d_value` feeds into might not cope, so I need to confirm that `ExecuteScalar` maps no row and DBNull to an empty string, as the old helper probably did. A count query always returns one row, so it should come back as "0", not empty. Either way the result is treated as new. One of the count queries filters on `Cls.field_overTimeDefineAuto` rather than the work-group key, which matches the column it inserts. I am not changing that.

Tests should cover both cases for each routine. When a matching overtime row already exists, the lookup should return its id or a count of at least 1, and the update path should be taken. When no row matches, the value should be empty or "0", and the insert path should be taken. They should also check that a row written earlier for the same employee, kind, define key and date is found again through the new path.